The save-changes prompt on close appears with generic wording and no detail. It does not say how many open drawings have unsaved changes, and it does not use the app's catalogued title, prompt and button captions. The confirm helper cannot take a title or message either. Failures to open the inline MText editor are reported through a different command-line call than the one the rest of the view uses. The prompt should show catalogued text and the count, and messages should be reported consistently.

Right now PromptSaveChanges receives an index and ignores it. It returns ShowSaveChangesPromptAsync(), which has no arguments, so the dialog cannot show the catalogued text or the count. ConfirmAsync has the same limit: it takes nothing and calls RunConfirmDialogAsync(). I'll route PromptSaveChanges through ShowSaveChangesDialogAsync with the following arguments: CadMessageCatalog.SaveChangesTitle, SaveChangesToDrawingPrompt, the index formatted with the current culture as the detail, and the SaveAction and DontSaveAction captions. I'll add a comment saying that index is the number of open documents with unsaved changes. ConfirmAsync gets title and message parameters and forwards them to ShowConformanceConfirmAsync. Every caller of ConfirmAsync needs a look, because each one must now pass both strings. I still need to confirm that ShowSaveChangesDialogAsync takes its arguments in that order and puts the detail text in the detail block.

Elsewhere in the view, command-line output is moving to CommandLineService.Record. So the MText failure path here should use Record instead of AppendMessage, with the same catalogued prefix plus ex.Message, and should still close the editor afterwards. A test should check three things: the prompt's detail shows the count in the current culture, both button captions come from the catalog, and a failure while opening the editor records the message and leaves the overlay closed.